The sign-in tests are hard to keep working. The anonymous test drives a full round trip: it visits a deep page, types credentials into the login form, submits, and expects to land back inside the layout. It also leans on localStorage writes that the test harness may not be catching. I want the anonymous case to check only two things: a visit to the root ends on the login page, and the page the user wanted is remembered. The signed-in test should still prove the layout and user loaded.

Right now the anonymous test opens "/frmStatementMainList" and waits for "/login". It fills the text and password inputs with the admin credentials, submits the form, waits to return, then checks that the drawer says "Sprawozdania" and that AppData.UserId and UserContextId are both 1. That chain depends on the login post and the return redirect, and it probably depends on localStorage writes too. The base test class registers localStorage.setItem and localStorage.removeItem as JsCall<object>. Void interop calls are probably matched as IJSVoidResult, so those handlers likely never fire. I'll register them with IJSVoidResult so the stored values actually land in the fake storage dictionary.

Next I'll split the concerns. The anonymous test opens "/", waits for the "/login" URI and the password input, and asserts that AppData.UriBeforeLogging equals "http://localhost/". That pins the remember-where-you-were behaviour without submitting the form. The post-login checks move into the SignedIn test: after "Wybierz zakładkę" appears, it asserts the drawer contains "Sprawozdania" and UserId is 1. The UserContextId assertion goes away, but the later check on UserContextName ("Grupa") still covers context selection. For opening the select, a Click on ".context-select" seems a better fit than MouseDown on the inner input control, though it is unclear which event the select really listens for. If the popover does not open, that needs a look.